In the relative-date parsing of the search providers, the parsed count is held in a variable named `num`, which says nothing about its role. I want it renamed to something that reads as the amount of time to subtract. The same should be done in the sibling providers and in the size parser, with no change in behaviour, so the code is easier to follow.

This block splits strDate on spaces and parses the first word with Int32.Parse into `num`. It strips one trailing "s" from the second word and lowercases it. The switch then subtracts `num` years, months, days, hours or minutes from `data` before DateToStr formats it. Nothing is wrong with the logic. The name `num` is just opaque, and the same opaque name appears in several providers. I'll rename it to `amount` here and in the other relative-date parsers, including the weekly case that multiplies by 7. In the size parser the value being scaled by powers of 1024 is a size, so `size` fits better there than `amount`.

This is a pure rename. Parsing, unit mapping, the unknown-unit fallthrough and the catch fallback all stay the same. No test needs to change. Existing tests on relative dates such as "2 hours" and on sizes such as "1.5 GB" should still pass as they are.